Nothing checks that the program's outward links actually reach the system's handler. These links are the page opened at startup, the two output folders in the Outputdir list, the website button, the link in the About box, and the Buy button in the purchase dialog. If one of them passes the wrong text, or stops opening anything at all, no test fails. I want a test that runs each of these as a user would and then confirms the exact strings that were handed to the handler, in order. Any change to a URL or folder path should then fail loudly.

Each of these actions probably ends in a process start that passes a URL or folder path on to whatever the system uses to open things. On this platform that is xdg-open, so a test can place its own xdg-open earlier on PATH. The existing dialog tests already run the form on the UI thread through OnUi. They start it with StartMain and fire DevExpress bar events through RaiseItemEvent. The rest of what the test needs is in place already. What is missing is some way to see what was opened.

I do not want to add a seam in the form for this, so I will intercept at the process level. A small helper appends its arguments, one per line, to opened.log under HOME. I put the folder holding it first on PATH, and a Finally block restores the old PATH. The process runs apart from the test, so I cannot assert straight after each click. I wait with PumpUntil until the log has exactly n lines before I trigger the next action. This also fixes the order of the entries. The startup page counts as the first entry. The purchase form is looked up from Application.OpenForms only after that first entry appears.

A few steps need care. The About box is modal, so the WhenShown handler has to be registered before BarButtonItem14 is raised. Inside it, LinkLabel.OnLinkClicked is protected, so I call it through reflection with the first link, wait for the fifth entry, and then close the dialog. The folder entries carry a trailing directory separator. I assert them as Home joined with "Screenshot" or "Videos" plus Path.DirectorySeparatorChar, not as bare paths. After BtnBuy.PerformClick the purchase form should no longer be visible, and I check that as well.

The helper has to be built and copied into a "handler" folder next to the test assembly, under the name xdg-open and with execute permission. That build and packaging step still needs a look in the project files. The test then compares the whole log with the six expected strings in order: the setup page, the Screenshot and Videos folders, the website, the vendor link in About, and the Buy page. An extra, missing or reordered entry will make it fail.